Two local variables in the serial port driver have cryptic names, `rret` and `ps`. Readers can't tell what they hold without tracing the calls. They should be renamed so each name says what the value means, with no change in behaviour.

In the reconnect path, the result of running `ReconnectSerialPort(!offlineMode)` on a task lands in `rret`. The method then returns whether that value equals `!offlineMode`. The comment explains that this is true when the handle state matches the requested mode. The name `rret` hides that the bool means the handle ended up open, so the comparison reads like a puzzle. Calling it `handleIsOpen` makes the comparison read like the comment. This assumes `ReconnectSerialPort` returns the open state, which the comparison implies but which I should still confirm in that method.

In the pattern-filtered request, `ps` holds the result of `RequestLineAsync` before `_readLinePattern` is reset to null and the value is returned. `line` is the obvious name. Both are local renames only. No signatures, control flow or the pattern reset change, so no callers or other files are affected. Existing tests should pass unchanged, and there is no new behaviour to pin down.